The migration that fixes the misspelled About columns (aboutDetils1, aboutDetils2, aboutIamge1, aboutIamge2) adds correctly named columns and drops the old ones. Any existing About content is silently lost when it runs. The data should carry over into the renamed columns, so existing rows keep their text and image values.

Right now the Up method adds aboutDetails1, aboutDetails2, aboutImage1 and aboutImage2 as new nullable string columns, then immediately drops aboutDetils1, aboutDetils2 and aboutIamge1. The old image column is probably dropped the same way further down. Nothing moves the values across, so every About row ends up with nulls in the new fields. I'll add a single raw Sql UPDATE between the AddColumn calls and the DropColumn calls, copying each old column into its new counterpart. A RenameColumn would also work, but it would change the migration's whole shape, and the new columns carry explicit maxLength settings (1000 for the details shown, 100 for the images) that a rename might not match. Copying keeps the existing structure.

One edge case is length. If the old columns were wider than the new ones, the UPDATE could fail on truncation. I still need to check the old definitions. The Down method probably needs the reverse copy too. A test should seed About rows under the old schema, run the migration, and assert the values appear in the new columns.